The overlapping-shield counter in CEndlessLife is named `limitsh`, which reads like a cap or limit rather than a count of active shields. That misleads anyone touching SetShield or DoShielding. Rename it so the field plainly says what it tracks, with no change in behavior.

Right now `limitsh` goes up by one on every SetShield call. Each DoShielding coroutine waits the protect time plus one second, then decrements it. When it drops to zero or below, the coroutine clamps it to zero and clears `isshield`. So it is a count of overlapping active shields, and the existing comment says so. The name `limitsh` suggests a maximum, which is the confusing part. I'll rename it to `shieldCount` and leave the logic alone: same increment in SetShield, same pre-decrement, `<= 0` test and reset to zero in DoShielding.

The field is private, so the rename should stay inside this class. I'll still search the project for `limitsh` in case anything reaches it by reflection, serialization or SendMessage. Since behavior doesn't change, the existing shield timing is the only thing worth checking. Two overlapping shields should keep `isshield` true until the later one expires.